The project explorer tree code fetches every literal it needs (the column setup text on init and reload, and the strings used to sort node tags during double-click routing) through a long chain of unclear, meaningless identifiers. Nobody can tell from the code where the text comes from, so reading or reviewing the routing logic is harder than it should be. The same lookup pattern appears in many other forms. I want all of them to use one readable, consistently named string lookup that returns exactly the same text as today, with no change in behaviour. I also want leftover unused imports cleaned out.

Right now every place in this tree control that needs a fixed string calls FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG with an integer id. There are five such calls. Id 804924 is passed to LGMAFEBGBLOGDNOJOJONPKJDFMPNBFODJHEO during init. Id 805010 goes to the same method on reload, after the QueryProjectExplorerNodes event fires. Id 804970 is the command name routed for a drawing together with dr.CheckedOut.Value. Id 804996 is the substring that marks a tag as a command-plus-argument pair split on '|'. Id 805002 is the prefix that makes a tag get its first two characters stripped and be routed with a true flag. The behaviour is fine. The problem is that the accessor's name says nothing about what it is, so every one of these conditions reads as noise.

The need is readability and consistency across the codebase. The same three-part chain appears in the other forms being touched alongside this one: the cable type form, the drawing osnap handler and the command tree. All of them are moving to StringProtection.StringTable.Get(id). I am switching this file to the same call so there is one name for one job. I am not inlining literals or introducing per-file constants. The ids are the contract with the string table, and keeping the integer argument untouched is what guarantees identical text. Inventing a second lookup layer here would just recreate the inconsistency I am removing.

The substitution has to be mechanical. Each call keeps its exact integer, and each surrounding expression stays as it is: Contains, StartsWith, the Split('|') and Substring(2), and the argument order into CommandRouter. I must not swap an id between the init call and the reload call. Both go to the same method, and a mix-up would compile but show the wrong header. I also leave the calls to NOMIKEKDNEGEGGIIKCNIPFNBJMPKEOGNJABJ, the column visibility setup and ExpandAll exactly as they are. Renaming the workspace field LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK is a separate concern. I don't fold it into this pass for this file, even though one of the other forms does rename its equivalent to workspace.

The file also imports AldaVio.ProjectExplorer, which looks unused. I want to drop it, but QueryProjectExplorerNodes and the delegate behind OFGOPBDAHLOOOMBNFIHGKOLNJNAPLFPCJFHG still have to resolve. They probably come from AldaVio.Delegates or the AldaVio namespace itself, but that needs a look before I remove the import. A build is the real check. The other forms are dropping their stale usings in the same way, for example AldaVio.ProjectFile.Driving and AldaVio.Utilities.

StringProtection.StringTable.Get has to be reachable from the AldaVio namespace without a new using. Because the other files call it unqualified beyond StringProtection, I expect the namespace to resolve the same way here. I still want to confirm it compiles in this project rather than assume it.

For tests, the key property is that StringProtection.StringTable.Get returns the same string as the old accessor for each id used here: 804924, 804970, 804996, 805002 and 805010. A test should compare the two for those ids while both exist. A behavioural check should then cover the routing paths. First, double-clicking a node whose tag contains the 804996 marker should route parts[0] with parts[1]. Second, a tag starting with the 805002 prefix should route the remainder after two characters with true. Third, init and reload should both pass the expected text into the column setup method.